The floating player's touch behaviour (I2) has no test coverage yet. A small nudge on the floating player should leave it floating, and a swipe right should close it. Without a test, a change to gesture thresholds or to the floating layer's touch handling could make a nudge close the player, or stop a swipe from closing it, and nobody would notice.

The Android player tests already cover fullscreen and windowed transitions, but nothing exercises the touch table of the floating form. That table lives behind the touch listener of the "FloatingControls" layer, which I can reach through IPlayerLayerContainer.PlayerLayersDictionary. I cast it to PlayerViewLayer to get its View. Going through the view's dispatched touches, rather than calling the gesture handler directly, tests the real wiring from layer to listener to state change.

I'll start a VOD, put the container into "Floating" with SetTransformAsync, and dispatch Down, Move and Up events horizontally from a fixed point. After each gesture I wait briefly, since the close probably runs asynchronously. A 10-pixel move should be neither a tap nor a swipe, so CurrentPlayerState must still be "Floating". A 200-pixel move right should count as FloatingHiddenRight and end the player scope, so PlayerScopeIsLife becomes false. The offsets are chosen to sit clearly on either side of whatever thresholds the recogniser uses, which I still need to check. Tap-to-restore and the ✕ button belong to the host-level test.